The example parameter set for a blackjack simulation run sets table rules, bet limits and strategy codes, but it gives no starting bankroll for each player on a trip. A run built from this example therefore has no per-player trip bankroll value, or cannot run. Give each player a sensible default trip bankroll so the example is complete and runs.

The example builds a dictionary of simulation parameters. It covers deck count, shuffle point, split and double rules, blackjack payout, player count, bank cover, and PMax_Bet and PMin_Bet, which are 500 and 10 as long values. It then takes strategy codes from the first row of each strategy table. The engine probably also reads a per-player trip bankroll key, and this example has no entry for it. So a run fails on the missing key, or falls back to a value the example never sets.

I'll add the key PTrip_bankroll_per_player next to the bet limits and set it to 10000. I'm using a long so it matches how PMax_Bet and PMin_Bet are typed. The key name must be exactly what the engine looks up, so I still need to check the consumer for the spelling and the type it expects. The value should also stay well above PMin_Bet so players can make many bets. A test should build this parameter set and confirm the simulation runs and reads 10000 as each player's trip bankroll.